The lateralization options still build on the old RALNOFEN.Audio namespace and on the FMBehavior values NoSound and Unmodulated. The project is moving to BGC.Audio and to renamed FM behaviours. Randomized lateralization needs to follow that move so the FM stimuli keep compiling and behave as before.

Randomized lateralization imports RALNOFEN.Audio. Its thread-local channel defaults to RALNOFEN.Audio.AudioChannel.Both. When it builds the per-ear behaviours, the target ear is Modulated. The other ear is NoSound when OtherEar is FMOtherEar.Silence, and Unmodulated otherwise. The audio library now lives under BGC.Audio, and the FMBehavior members are renamed to Silence and Reference. This class has to be updated in step with fixed lateralization, which gets the identical rewrite. I am not adding aliases or keeping both namespaces, because the rename is project-wide and a half-migrated file would just confuse.

The logic itself stays the same: the same target/other index swap and the same OtherEar check, with the channel default still Both. Any other code that still names NoSound, Unmodulated or the RALNOFEN namespace probably breaks and needs a look. A test should check that, with OtherEar set to Silence, the non-target ear gets Silence and the target ear gets Modulated. It should check that the other setting gives Reference. It should also check that the channel defaults to Both.